Benefit postings do not follow the same sync run as the other steps. The pipeline expects a benefit step that takes the companies, sync timestamp, manual flag, full-sync keys and reset keys, but the existing benefit sync accepts none, so manual, full and reset runs cannot reach it.

Right now UpdateBenefitPostingsAsync takes no parameters. It just logs "BENEFIT POSTING - Synchronizing data (two-way)..." and does its work. The sync pipeline runs SynchronizeMasterDataAsync at the 92% mark and then calls SynchronizeBenefitPostingsAsync with the companies, syncDateTime, isManualSync, onlineFullSyncKeys and resetKeys. That name probably does not line up with the method that actually exists. I'd rather give the existing method the same five parameters, in the same order as the master-data step, and point the pipeline at it. A thin wrapper would leave the real method unable to see the run's context.

Inside the body, anything that currently reads the company list, manual flag or reset state from elsewhere needs a look, so it uses the passed values instead. While I'm in the file I'll drop the unused ProcessModel and Forms aliases and the Hardcodet using. Before removing them I'll confirm nothing here still refers to them. A test should check that a manual run and a run listing a company in resetKeys or onlineFullSyncKeys really change how benefit postings are fetched. It should also cover an empty company list.